The test comments in the protocol viewer test class open with internal job numbers ("Job 9", "Job 10"). Those labels mean nothing to someone reading the suite later. The comments should describe only the behaviour each test pins down, without referring to work-tracking numbering.

Two test comments in UIControlsProtocViewerTests begin with a job number. The first sits above the framed-viewer test, which covers slice and segment clicks being passed on as templates, in-place renaming and the ramp-rate button. The second sits above ValidatorReportsTheFirstBrokenRule. The numbers come from how the work was split up, not from anything in the code. Once that plan is gone they are noise and may mislead. I could add a cross-reference to explain them, but that would keep a dependency on something outside the repository. Dropping the prefix and starting each sentence at the behaviour it describes is cleaner.

This changes only comments, so no test body, attribute or the collection name changes. Nothing new needs pinning by a test. Other test files probably carry the same "Job N" prefix and still need a look so the wording stays consistent across the suite.